Special folders bound from Exchange (Inbox, Junk, Drafts, Sent, Deleted Items) do not end up under the target names the folder mapping expects. The mapping from Exchange well-known folder names to ZaltaVex folder types should yield the values that FolderMapping understands. That way special folders migrate to INBOX, ~spam, Sent, Trash and Drafts, and the rest keep their own names.

Today WellKnownFolderNameToIwType in User maps each well-known folder to FOLDER_INBOX, FOLDER_SPAM, FOLDER_DRAFTS, FOLDER_SENT or FOLDER_TRASH, and everything else to FOLDER_INVALID. The ZaltaVexFolderType enum has no members by those names. Its vocabulary is Default, Inbox, Junk, Sent, Trash, Drafts, RemovedFolder and so on, and FolderMapping.GetDefaultIwName keys the target name off those roles. So the method returns values nothing else understands. I am switching each case to the matching role: Inbox, Junk, Drafts, Sent, Trash. The fallback becomes Default rather than inventing an "invalid" member, because Default (alias Unspecified/NotSpecial) already means "not special, keep its own name".

The edge case is the default branch. Calendar, for example, must come back as Default, so GetDefaultIwName returns the folder's display name. A test should push each well-known folder through this method and then GetDefaultIwName: Inbox to "INBOX", JunkEmail to "~spam", SentItems to "Sent", DeletedItems to "Trash", Drafts to "Drafts". Calendar should keep "Projects". A FolderMapping fed a Sent type should report it under Sent.